GetOutOfViewEndPinsOfConnections is meant to report the pins at connection ends that are scrolled out of view. Today it returns connection ids instead, and returns the same id twice when both ends are off-screen. Callers get values that are not pin ids. It should return the pin id of each out-of-view end, so that off-screen endpoints can be found correctly.

For each connection in collisionConnections, the method looks up the cell of SourcePinId and of DestinationPinId through GetCellForItem. It checks whether each cell's canvas rectangle is fully contained in visibleCanvas. When an end is not fully contained, it yields connId. So the name and purpose, "end pins", do not match what it emits. A caller treating the values as pin ids would look up the wrong items or none at all. The doc comment even describes the duplicate connection id as intended, so it has to be reworded too.

The fix is to yield connection.SourcePinId or connection.DestinationPinId from the branch that checked that end. The loop and conditions stay as they are. A partly visible end still counts as out of view, and an end without a cell is still skipped. When both ends are out, the method now yields two distinct pins instead of the same id twice. Callers probably still need a look, in case any of them worked around the old connection-id output. A test should place connections with one end, both ends, and no end outside the canvas, including a partly visible cell and a pin with no cell, and check the exact pin ids returned.